The zone-editing control under V7 Soluzioni still uses old names for improvement types, MODIFICA_STATO_EVACUAZIONE and AGGIUNGI_PROTEZIONE_1KV. The Miglioria.TipiMiglioria enum has been renamed, and other solution controls now use the new names. This control must match them. Then an evacuation change and the per-zone shielding lookup record and find the same improvement types that the rest of the project expects.

When the user changes whether evacuation is planned for a zone, this control calls soluzione.AddMiglioriaZona with MODIFICA_STATO_EVACUAZIONE and casts the result to MiglioriaZonaEvacuazione. For shielding, it searches soluzione.Migliorie for an existing improvement of type AGGIUNGI_PROTEZIONE_1KV with the same zone Id, so each zone keeps a single shielding improvement. The sibling controls now use ZONA_PREVISTA_EVACUAZIONE for evacuation and ZONA_SCHERMATURA for shielding. That includes the V6 control, whose shielding lookup is the same one-per-zone pattern. The old members here probably no longer exist, or no longer mean the same thing. Either way the file would fail to build or create mismatched improvements.

The fix is to swap those two enum references and leave the logic alone. The guard on the shielding lookup matters. The cast to MiglioriaZonaSchermatura runs only after the type check passes, because && short-circuits. So the new constant must name exactly the type that the shielding path creates, or the cast could throw on another improvement type. I still need to check that AddMiglioriaZona returns a MiglioriaZonaEvacuazione for ZONA_PREVISTA_EVACUAZIONE, since a null from the "as" cast would throw on the next line.

A test should cover two cases. Toggling evacuation on a zone adds one ZONA_PREVISTA_EVACUAZIONE improvement that holds the new value. Editing the shielding twice on the same zone reuses one ZONA_SCHERMATURA improvement instead of adding a second.